The mode-check helpers IsIns, IsDlt, IsUpd and IsDsp wrap an already boolean comparison in a redundant "? true : false" ternary. Static analysis flags this, and it makes the code noisier. They should return the comparison result directly, with no change in behaviour.

Each helper compares Gx_mode against a fixed string ("INS", "DLT", "UPD" or "DSP") with StringUtil.StrCmp and tests for equality with zero. That test already yields a bool, so the surrounding conditional that maps true to true and false to false adds nothing. I return the parenthesised comparison itself. The result is identical for every value of Gx_mode, including empty or unexpected modes, which still give false. Callers see no difference.

I leave StrCmp in place rather than switching to an ordinary string equality. Its handling of case, trailing spaces or null may differ from ==, and keeping it means the simplification cannot change semantics. Similar ternaries probably exist elsewhere in this file and in generated siblings, and they are worth a later look, but I keep this change to these four methods. No new test is strictly needed. An existing mode test should confirm each helper is true only for its own mode.